The app no longer builds because `HomePage` is declared as a partial class in several files, and those parts contradict each other. More than one part defines a constructor, and each sets up a different binding context (`HomePageModel` in some, `HomePageViewModel` in another). Some parts carry their own `XamlCompilation` attribute. Handlers such as `ChartView_BindingContextChanged_2` and `FindStaticResource` are defined more than once. Several `using` directives point at namespaces that do not resolve in shared code. `LoginPage` has the same kind of problem. I want each page to compile cleanly as one class, with a single constructor and no duplicated members, so the project builds again.

In this file, `HomePage` declares a constructor that calls `InitializeComponent()` and assigns a new `HomePageModel` as `BindingContext`. It also declares the item-selected handler for the goal quest list, a tap handler for the awards list, and three `ChartView_BindingContextChanged_n` handlers. Each of those handlers casts `BindingContext` to `HomePageModel` and pushes one node into a `ChartView`. The class carries `[XamlCompilation(XamlCompilationOptions.Compile)]`.

Other partial files for the same class in the same namespace also define constructors. One of them assigns `HomePageViewModel` and hides iOS-only frames. Two more parts repeat the `XamlCompilation` attribute, and another part defines a second, conflicting `ChartView_BindingContextChanged_2`. That is the cause of the build failure: the constructors clash, the attributes are duplicated, and members are defined twice. The unused `using` lines for Extensions, Interfaces and Data in this file probably do not resolve either, and some other parts pull in Droid-specific namespaces from shared code.

I am not going to pick one of the competing constructors here and keep it alongside the others. The better fix is to strip this part down to helpers only. That means removing the constructor, the event handlers, the attribute and the dead usings, so that construction, the binding context and event wiring each come from exactly one place. The other parts get the same treatment, including the `FindStaticResource` copies and the league navigation handlers. `LoginPage` loses its duplicated constructor, attribute and password-toggle handler, since those are probably defined in its other part.

What remains here are the resource lookup and the cell-building helpers. I also want a small method that builds a goal quest row from the target-level template, returning `CreateTargetLevelTemplate().CreateContent()`. It mirrors how the ranking template is exposed elsewhere as a participant cell. That method is new, so whatever is supposed to use it still needs a look.

Some risks remain after this cleanup:
- The XAML for `HomePage` may still name `GoalQuestList_ItemSelected`, `MyAwardsListComponentTapped` or the `ChartView_BindingContextChanged_n` handlers in event attributes. If any handler is no longer defined in any part, XAML compilation will fail, so every referenced handler must exist exactly once.
- The behaviour these handlers provided has to survive somewhere: opening `GoalQuestPopupPage` on selection, calling `ChangeListViewResults`, and binding `CurrentMinQualScore`, `CurrentGoalQuest` and `CurrentMQ` into their charts.
- The one surviving constructor must still call `InitializeComponent()` and set the intended binding context. I also need to check whether the iOS visibility tweaks are still wanted.
- Exactly one part should keep the `XamlCompilation` attribute.

For testing, the first check is simply that the shared project builds. Beyond that, a test should construct `HomePage` and assert that `BindingContext` is the expected model type. It should also confirm that the goal quest row helper returns a non-null view. If it is practical, it should check that selecting a goal quest still pushes the popup modally.